Euro amounts typed into the cost-period and key-figure forms lose digits on save because they are read as single-precision floats. For example, 1234567.89 is stored as 1234568. Every amount field should keep exactly what the user typed, with an empty or invalid entry still saving as no value.

This form already reads the NCW amount correctly. It calls decimal.TryParse on the trimmed text of txtNCWinvoer, using NumberStyles.Float with AllowThousands in the current culture, and falls back to null. The other forms call ValueSingle on the same kind of text box and cast the float to decimal, which keeps only about seven significant digits. I will give the text box one decimal-returning property next to ValueSingle, using the same parse rules as this form. Then all the amount fields, including this one, go through it. I prefer that to copying this inline parse into every form, because then there is one place that defines how an amount is read.

Once txtNCWinvoer uses the property, this file no longer needs System.Globalization, so that using goes. ShowKansRisico is still called afterwards, as it is now. A test should check four things: 12345.678 round-trips unchanged; empty or whitespace text gives null; non-numeric text gives null; and a thousands separator in the current culture is accepted. NCW values should parse exactly as before.